A one-touch order pushed to the dealer as OTO_NEW_ORDER never shows up in the IOB window the order windows create, so the dealer cannot see incoming one-touch orders there. Pushed orders should be listed in that window, and a test should cover it.

When the main window builds OrderfrmOneTouch, it sets the MDI parent and the box flags and adjusts the width. It never tells m_OmsListener about the window, so a pushed order of type 21 reaches the listener with nowhere to go, and the dealer grid stays empty. The fix is to register the window with RegisterOneTchOrd right after it is created. I guard the call with a null check on m_OmsListener because the listener may not exist yet at that point. I register at creation rather than when the window is opened, so orders that arrive before the dealer clicks the menu are still caught.

For the test, I push an OrderStatusDTO with order type 21, a trans ID, a serial number, the symbol RELIANCE and a client code through m_OmsListener.OnMessageReceived. I then assert that row 1 of the fgcOneTchDealer grid has RELIANCE in its "symbol" column. Opening the window afterwards with OnOneTouchOrd_Click runs the alert path. That path plays a notify sound file that may not exist, and Mono's Play loads the file on a pool thread, where a missing file ends the program. So the alert code must call Load before Play, inside its existing catch, so the failure is caught rather than crashing.